The end-of-day notice on pause is tested twice. One test checks that pausing stops the music and schedules the notice for the next UTC day. The other checks the notify settings, the channel and the Japanese notice text. The two overlap and can drift apart, and neither covers the whole path. I want a single test that covers the full pause and resume flow: the settings gating, the localized text, the fire time and cancellation on resume.

Right now the notice-time tests include PauseSchedulesTheLocalizedEndOfDayNotificationAsTheSettingsAllow. It saves Global.ES3_Notify as false, starts the game under Japanese, switches the system language back to English and checks that "myChannel" exists. It then checks that a pause schedules nothing. Next it turns tglNotify on and tglNightNotify off on the SettingSys screen, and checks that both values are saved to ES3 and that NotifyMgr's private midNightNotifiOn is false. Finally it checks that a pause schedules exactly one notice with the Japanese title and text, and that resuming clears it. The start tests have a separate pause test that covers the music stopping and the fire time equalling TimeUtils.NextDayUtc(). That test relies on notify being on by default, and it never looks at text or settings.

I'm folding the settings and localization steps into the start test and deleting this one, not the reverse. The start test already owns pause behaviour, including audio, and it goes on to check timing after the pause. So I rename that test and extend it there. The night-notification test stays in this file because it is about the night window, not pause.

The merged test has to pin down several things. With notify saved as off, a pause leaves the schedule empty and still stops the BGM. After the toggles are flipped, both ES3 values and the static field reflect the change. The next pause schedules exactly one notice, with a fire time of the next UTC day and the Japanese title and text chosen at start, even though the language was reset to English. Resume must still cancel the notice.